The survival and WoT controllers, and the settings screen, carry noise around health and volume values: casts that appear to do nothing, and a component lookup on every health pickup for an object that already looks like a tank. Tidy them so the code reads plainly, without changing game behaviour.

In SurController, SetStats computes the health percentage by casting player.hpCur and player.hpMax to float before dividing. The health drop case calls player.GetComponent<Tank>() to reach hpCur, even though the same player reference exposes hpCur directly in SetStats. So player is probably a Tank already, and the lookup returns the same object at the cost of a component search on every pickup. I want to use player directly and drop the casts. WoTController has the same two spots, and the Settings slider handlers cast value to float for SetSoundVolume and SetMusicVolume, so I clean those up together.

The risk is the division. Dropping the casts keeps the result only if hpCur or hpMax is floating-point. If they are ints, hpCur / hpMax becomes integer division and health collapses to 0 or 100, losing every value in between. Before removing the casts I still need to confirm the field types on Tank. I also need to confirm that player is declared as a Tank and not a plain component. A test should check that a partly damaged player gives an intermediate health percentage, and that a health drop raises the player's hpCur by value.